The player's client-side AI has no test coverage. Nothing checks that a behaviour tree loaded from the player's auto-battle AI file actually runs its nodes each frame once auto-battle is turned on, or that it stops when auto-battle is turned off. Add a test that locks this in, so a regression in tree loading or ticking shows up in the suite instead of in play.

The suite already builds players and monsters through helpers such as Player() and Frames(), and it writes game data files through _game.Write, so I can build a real tree file and not mock the AI component. The tree goes into Bytes/PlayerAI/Player_Auto_AI.bytes as serialized protobuf. It has an entry task and a root Sequence with one MAIEntityPosition node that writes into a shared variable named "Pos". Then I call player.AIComp.RefreshBehaviorTree() so the file is picked up, probably in place of whatever was cached earlier. _game.Write takes a string, so I write an empty placeholder to get the path and overwrite it with the bytes.

The test should show that one frame of ticking after MEvent_EnableAutoBattle leaves "Pos" equal to player.Position. I read it back with GetVector3ByIndex and pass Vector3.one as the default, so an untouched slot can't pass by matching a zero-valued position. The slot index comes from MSharedData.CreateIndexByName with kSharedDataVector, and that type should match what the node registers. Afterwards, firing MEvent_StopAutoBattle should leave IsAutoBattle false. That pins both halves of the toggle through the event manager, which is the path real gameplay uses, not a direct setter.